The tick handler inside SegnoDiLavoro is named Giro1. That name says nothing about what the method does, and it reads like a leftover numbered copy. I want it to have a descriptive Italian name that says it runs on each timer tick, so readers understand the timer wiring at a glance.

The nested helper in SegnoDiLavoro builds a DispatcherTimer on the element's dispatcher with Interval set to Giro. It hooks Tick to a lambda that calls Giro1. Giro1 is the per-tick body, and it starts by checking whether _barre is empty. The trailing "1" is unclear and suggests a second variant exists when none does. Next to the Giro interval, the name is easy to misread. I'll rename it AdOgniGiro ("at every turn"), which states its role as the tick callback. This follows the same cleanup being applied elsewhere to names like Apri2, OrdinaPer2, kay and the all-caps PNG check.

The method is private, so the only caller should be the Tick lambda, and it gets updated in the same place. I'll still search the project for any stray references to Giro1, such as comments or reflection. Behaviour doesn't change. The timer priority, the dispatcher, Parti and the body all stay as they are, so no new test is needed. A build plus the existing behaviour of the work indicator is enough to confirm it.